Under Mono, sending an image fails because System.Drawing cannot encode it as JPEG once OpenCV's native library, which brings its own libjpeg, has been loaded. Images sent from this code must still go out as JPEG bytes, and the send has to work on Mono without depending on System.Drawing's JPEG codec.

Right now imageToSend is saved to a MemoryStream with System.Drawing's ImageFormat.Jpeg, and the stream's bytes become the data wrapped in a LargeByteArray. Under Mono that JPEG encoder breaks once OpenCV's native library is loaded, most likely because of a clash with OpenCV's own libjpeg. The camera code that reads JPEGs has the same trouble and is moving to CvInvoke.Imread/Imwrite. Here I have a System.Drawing image in memory, not a file, so I can't just read it. Instead I save it as BMP, which avoids the JPEG codec. Then CvInvoke.Imdecode with ImreadModes.Color turns it into a Mat, and CvInvoke.Imencode(".jpg") into a VectorOfByte writes the JPEG bytes.

The Mat and the VectorOfByte are native objects, so I put them in using blocks alongside the stream. I'm adding a comment that explains the detour through OpenCV. Color mode gives a three-channel JPEG, so a greyscale or alpha source probably comes out as colour without transparency; the receiver should still get a valid JPEG. A test should check that the bytes start with the JPEG marker and decode back to the source's width and height.